The generated message classes in AppDataContract are cluttered with redundant parentheses. Field definitions pass the id as ((fieldId)), and switches are written as switch ((fieldId % 10)). This noise makes the lookup code harder to read and review. The wanted outcome is cleaner, consistently formatted code that behaves exactly as it does today.

In this file, the field-definition lookup switches on a case number. Each case then checks for an exact fieldId, such as 14522017 for newAppDetails, 16350159 for newOrgs, 10446550 for errorInfo and 11390956 for failedOrgs. A matching check returns a new Fdef with the name, PrimitiveType.ComplexType, the id and two flags. The id argument is wrapped as ((fieldId)). That double wrapping does nothing, because fieldId is already the int being passed. I want to pass fieldId bare and leave everything else alone: names, types, the list flag (true for newOrgs and failedOrgs) and the final false.

The same pattern runs through the sibling contract classes, so I will clean them in the same pass. That covers the ((fieldId)) arguments, the switch ((fieldId % 10)) headers, and one redundant (int) cast on an int modulo. The cleanup is purely syntactic, so there are no edge cases. I am not rewriting the double parentheses in the if conditions here. Existing tests that look up each field id and check the returned Fdef name, type and list flag should pass unchanged.